The effect preview scenes keep their cut-in and button builders outside `Fx`, so the new game, shop and friends scene builders do not reuse them, and there is no shared way to make an effect prefab that removes itself after playing. The result preview's `show` line also says nothing about the music, even though the result screen switches tracks once the background-music object carries named tracks. The builders should be shareable across scene files, and the result line should name the playing track, if there is one, so a check can confirm the right music starts.

Right now `BuildCutinTest` gets its cut-in from a private static `Cutin` on `Scenes`. It builds an object with `Animation` and `CutinEffect`, a hidden `CutinPanel` with a `UIPanel`, a `BG` texture and the `cutin_bg_` textures. `BuildOpeningSmallPopupTest` wires its Show1, Show2 and Close buttons through a private static `Button`. Both sit loose on the partial `Scenes` class, not in `Fx`, which is where `Root`, `Child`, `Add`, `Label`, `Set` and `Textures` already live. The other scene builders will go through `Fx` for most of their building, so I move these two into `Fx` as public members. Then any scene file can call `Fx.Cutin` or `Fx.Button`, and the call sites here switch to the qualified names. The bodies stay the same apart from dropping the `Fx.` prefixes, which are no longer needed inside the class.

The game scene probably needs a cut-in and simple buttons too. The game builder will have its own `GameButton`, because it wires several methods and returns the button. `Fx.Button` still fits the one-method case. I also want a shared maker for an effect prefab that cleans itself up: `EngineHost.Prefab` with an `AutoDestroy` whose `waitSec` is set to 2 seconds. The game builder will do the same thing inline for the passing board effects, using 1 second. I leave that code alone, since its lifetime differs and it picks types by a list. The new helper is for effect prefabs elsewhere that just need to go away.

On the music: the boot scene will fill `GameBGM.entries` with blank `AudioClip`s named after the tracks (Opening, Shop, ResultWin, ResultDraw, ResultLose and others). So once the result effect asks for a track, the `AudioSource` on `GameBGM` should hold a clip with a readable name. I add a small `Music()` that takes `GameBGM.GetComponent()`, reads its `AudioSource.clip`, and returns ", music " plus the clip name. I append it to the result line before the newline. The edge case is no clip at all, for example before anything has played. I return an empty string then, so the line reads as it did before and does not throw. Here I assume that `GameBGM.GetComponent()` is a static accessor for the kept instance. I should check that it never returns null in the preview scenes, since the kept objects come from the boot scene.

I also take the opening small popup branch out of `State()`. After this change `State()` no longer reports the popup's on/off state or its widget alpha. Probably that report is meant to live with the opening scene's own show hook. I need to check that it is covered there, because otherwise `show` in the popup preview loses its only line. The `System.Collections.Generic` import is for code elsewhere in the file; I should confirm something actually uses it so it is not left unused.

Other things need a look too. The game, shop and friends builders should use `Fx.Cutin`, `Fx.Button` and the self-removing prefab maker where they need them. Nothing else in `Scenes` should still call the old unqualified `Cutin` or `Button`, which will no longer compile.

A test should pin down a few things. On the result preview, after a win, the `show` line should end with ", music ResultWin"; likewise ResultDraw and ResultLose for the other outcomes. With no clip assigned, the line should have no music part. The cut-in preview should still toggle `CutinPanel` as before. The popup preview buttons should still call Show1, Show2 and Close.